Several item and inventory methods have misleading names. One that only looks up a slot index sounds like it adds an item. One that clears a slot by position says it clears "for id". Others use an odd "for…By…" style. Callers misread what these methods do. The names should state the behaviour plainly, and the existing behaviour must stay as it is.

ItemPackage.AddItemIndex(id) does not add anything. It scans from SHORT_BAR_COUNT through itemEntrys for the slot holding that id and returns that index, or -1. ClearItemForId takes a slot index, not an item id: it bounds-checks against currentCapacity and resets that slot to the empty entry. UIItemIconFactory has forIndexById and forPriceByid, whose names are unclear. ItemToolProperty has a local getSpecificType that holds an ID, not a getter. So I'm renaming them to GetItemIndex, ClearItemAt (with the parameter renamed to index), GetIndexById, GetPriceById and specificID. The method bodies stay as they are.

This is a pure rename, so the job is to update every call site. That covers AddItemNumber's price and index lookups, the Program demo's SwitchItem and durability lines, and the tests. Anything else that references the old names still needs a search. The tests should keep the same assertions under the new names: GetItemIndex(4) returns 6, GetItemIndex(5) returns -1, and ClearItemAt(3) empties slot 3.